The example/test driver's command loop can load craft, resume saves and drive the editor, but it cannot act as another plug-in calling Livery Studio's public StudioApi. So registering a picture source, removing it, and offering a picture straight in can't be exercised from a script. Add commands for these so the integration path is reachable and testable.

The command switch in Program handles scripted verbs such as loading a craft into the SPH and "resume", and throws "unknown command" for anything else. Nothing in it touches LiveryStudio.StudioApi, so the surface meant for other plug-ins (AddImageSource, RemoveImageSource, OfferImage) can only be reached by writing a real second mod. I want three verbs. "source" splits the line into at most four parts, trimming and dropping empty entries, and registers an id and label with a null third argument. Its callback offers the file named in the last part. "unsource" removes a source by the rest of the line. "offer" pushes a file at once and then waits two frames so the studio can react.

A shared Offer helper keeps one path-resolution rule. It uses the given path if it exists or is rooted, and otherwise resolves it against Game.Root. When OfferImage returns false, it prints the refusal error instead of throwing, so a test can assert on that message. Since "source" indexes s[3] only inside its callback, a line missing the file part still registers and fails only when the callback runs. A file path holding spaces stays whole because the split stops at four parts, but the id and label cannot contain spaces. A test should pin down that an accepted offer reaches the studio, that a refused one prints "picture refused", and that unsource actually removes the entry.